When the player's inventory is full and they touch a Silver Key lying in the world, the key should stay lying there and not be lost or half-picked-up. Once a slot frees up, stepping away and walking back onto the key should pick it up. There is no test pinning this down yet, so it could regress silently.

Only a test is being added here, so I have to reason about pickup behaviour from what the test relies on. I am assuming that touching a key with a full inventory neither deactivates the key object nor puts item 1 into the bag, and that after `RemoveItem` frees a slot, a fresh contact picks it up. That means re-entering the trigger or collider, not just staying in it. I am inferring this from the helpers and have not verified it in the pickup code.

The scenario fills `bag.Inventory` up to `MaxItemsPosible` with Forest Stones. It places a gravity-free key at x 0.3, right next to the player, and runs a few frames. Then it asserts the key is still active and not in the bag. Next it removes one stone, moves the player to x -5 and back to 0 so a new contact happens, and asserts the key is gone and `CheckIfInventoryContains(1)` is true. The move away is needed because pickup probably fires on enter, not stay. If the pickup code fails either assertion, that code needs fixing; this test alone doesn't change it.